Stock changes on a product go wrong. Increasing or decreasing a product's quantity starts from a figure that is not that product's stock, and looking up a subcategory's ID by its name does not find it. Stock adjustments and name lookups must use the rows they are meant for, so that quantities come out right and no error boxes appear.

Today GetProductQty reads Ποσότητα from tbl_subCategories, although the ID it gets is a tbl_products number, and it builds the query by joining the number into the string. When the read fails, it shows the message and returns 0, so IncreaseProduct would write only the increase over the real stock. GetProductIDFromName filters on Όνομα_Πελάτη, a customer-name column, instead of Περιγραφή. My fix reads the quantity from tbl_products with a parameter, filters the name lookup on Περιγραφή, and rethrows read failures. Rethrowing is better than returning 0 or a sentinel, because no stock should be written from a quantity that was never read. The comment on IncreaseProduct needs the same correction, and DecreaseProduct's handling of a throw probably needs a look as well.

The test starts the product at 10, raises it by 2.5 and lowers it by 3, then expects 9.5 in tbl_products. That only holds if both steps read the product's own row. It adds "Τσάι" first and then a subcategory named like the product, so the lookup has to pick the matching row, the one with MAX(Αριθμός). It also asserts that no dialog appears.